When money changes twice within a second, the money text stays in the flash colour for good instead of returning to its normal colour. It should always come back to the colour it had before the first flash, however the flashes overlap.

Today `ChangeColor` in `GUIController2` saves `moneyTxt.color` when it starts, sets the flash colour, waits 1 s and then puts the saved colour back. A second `ShowMoney` call within that second saves the flash colour as its "original", so the text ends up stuck in the flash colour. I could stop the running coroutine by name, as the existing comment suggests. But I would still have to keep the pre-flash colour somewhere. So I'll track it directly instead. I'll keep a count of active flashes, save the colour only when the count goes from zero, and restore it only when the last flash ends.

In the money test, after the first `AddMoney` I'll run 0.5 s and add again. Then I'll run 1.1 s, so both flashes have expired, and assert that the colour equals the original `c`. With the current code this check fails. In the same file I'll also check that reporting a lower score (20) after 42 still leaves a single score of 42.